On devices whose system locale uses a comma as the decimal separator, such as German or French, loading master data breaks. Values like the floor's vertical offset are parsed wrongly or throw. Master data written with dot decimals must load the same on every locale.

In FloorInfo the constructor reads the offset-Y attribute with a plain float.Parse. That call uses the current thread culture. The XML master data stores decimals with a dot, so on a comma-decimal locale a value like "0.5" either throws a FormatException or, with the dot read as a group separator, becomes a very different number. The integer fields parsed with int.Parse are probably fine in practice, since they hold plain digits.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs the System.Globalization import. I prefer this to setting the thread culture globally because it is local and explicit, and it does not change how text is formatted elsewhere. The same pattern applies to every float.Parse of master data: tree, cage, drink, oyaji, oyaji position and package info. A test should parse a floor node with a fractional offset while the current culture is de-DE and check that the value comes out exact.